In the tray icon's context menu, the Help entry does not take the user where it should. Clicking it should open the options screen, so that users can get assistance and adjust the app from the tray without first opening the main window.

The tray menu is wired up in one block that attaches a click handler to each item. HelpItem is currently bound to OnHelpClick. The other entries keep their own handlers: HistoryItem goes to OnHomeClick, SettingsItem to OnSettingsClick, LicenseStatusItem to OnStartDictationClick, and QuitItem to OnRequestCloseClick. The wanted behaviour is for Help to open the options view, and OnOptionsClick already exists for that. So the smallest fix is to point HelpItem.Click at OnOptionsClick instead of writing new logic. I'm leaving the item's caption, its position in AddRange, and the line that disables ExitItem, PauseItem and AboutItem as they are.

OnHelpClick probably has no other subscriber after this. I still need to check whether anything else references it before I decide whether to remove it. It is also worth confirming that OnOptionsClick works when the main window is hidden or minimized, because the tray is the usual entry point in that state. A UI test, or a manual check, should confirm that clicking Help in the tray opens the options view and that the other tray items still run their original actions.